The speed-unit setting is named after measurement systems ("Metric"/"Imperial") rather than the speed units the game actually displays. The unit values should say plainly which speed unit they stand for. The settings screen must still map metric to kilometres per hour and imperial to miles per hour.

SettingsManager sets PlayerController.DisplayUnits in two places. The first is at load, from the saved metric flag. The second is in the toggle, which flips ArrayPrefs "Metric", updates UnitText and saves. Both pick between CarPhysics.Unit.Metric and CarPhysics.Unit.Imperial. Those members become KilometersPerHour and MilesPerHour, which names them for the speed they read out. So both references here have to follow, or the file stops compiling. I could keep the old names as aliases, but that leaves two names for one value, so I'm replacing them outright.

I'm deliberately leaving the "Metric" pref key and the "Metric"/"Imperial" label text alone. Players' saved choice keeps working without any migration, and the UI wording doesn't change. Other users of CarPhysics.Unit, probably speed readouts, still need a look. A test should pin down that the default false flag gives MilesPerHour, and that one toggle stores true and gives KilometersPerHour.